The spirit summoned by the Rootbound Spirit Caller stops ignoring collision with its owner after the owner dies and respawns, or otherwise gets a new player object with the same ID. It then blocks and pushes its own owner. Collision should be ignored with whatever player object currently owns it.

Right now `IgnoreOwnerCollision` remembers the owner by `GetPlayerID()` in `_collisionOwnerId` and returns early whenever the ID matches. A player ID outlives the `Player` object: after a respawn or reload the owner is a new object with new colliders, but the same ID, so the early return skips the collider setup and the spirit collides with the owner again. There is also a smaller risk: the field starts at 0, so if the ID were ever 0 when first checked, the setup would never run.

I'll cache the `Player` reference in `_collisionOwner` instead. Unity's equality treats a destroyed object as null, so a stale cached player will not match the live `owner`, and the ignore is applied again. The null starting value means the first call always runs. The loop in between stays as it is, and it probably only sets ignores on the current colliders. A test should respawn the owner and check that collision is still ignored. It should also check that repeated calls with the same live owner do no extra work.